The main window code carries leftover clutter that makes the compiler report unused locals and makes one method misleading to read. The video-site update handler reads a version string it never uses, the profile search stores a dialog result it never checks, and the connectivity check keeps a host entry it never touches. The installer process variable is also named as if it opened "My Computer". The warnings should go away and the names should read truthfully, with no change in behaviour.

There are four small spots. In videoSitesUpdater_UpdateEvent, sUpdateVersion is assigned from videoSitesUpdater.sNewVersion and never read afterwards, even though a comment says it is needed only for display. The profile search declares bRetVal, assigns the result of wnd.ShowDialog() to it, and ignores it. The connectivity check assigns the result of Dns.GetHostEntry to iHost just so the call throws or succeeds, and only that matters for the try/catch. RunUpdate names its process procMyComputer, which is a leftover name with nothing to do with launching the update installer. I am dropping the dead locals, keeping the calls whose side effects matter (ShowDialog, GetHostEntry), and renaming the process variable to procInstaller.

I have to be careful that no removed local is still read further down in its method. I also want to make sure that reading sNewVersion has no side effect the handler relies on. It is probably a plain field or property, but I should check. The DNS call must stay inside the try so that a resolution failure still falls into the catch. ShowDialog must still block in the same way. RunUpdate keeps its empty-catch behaviour when the installer path is empty. Since behaviour stays the same, a clean build with the warnings gone is the main check, plus a quick manual check that profile search and the update flow still work.